The launcher's startup code reads its argument prefixes, screen choices and error text from a string table through a class path whose name tells a reader nothing. Anyone trying to follow how arguments choose between frmLBUI01 and frmLBUI02, or where the error and exception messages come from, has to stop at that unclear name. The string lookups should go through a clearly named string table, the same way the character lookups elsewhere now use a clearly named character table. Every argument, screen choice and message must behave exactly as it does today.

Right now most literals in this entry point come from a call to GetStringByOffset on X6CilCWgTmjwrI3pgeC.HvdenTWDTh22jkULJuq. The calls read the two argument prefixes that are matched with StartsWith, the two upper-cased screen names that pick frmLBUI01 or frmLBUI02, the message shown when no screen matches, and the first-argument value that reloads shell file associations. They also read the separator placed between an exception's Message and its StackTrace, used both in the catch block and in OnThreadException. The logic works. The trouble is only that the owning class and namespace names carry no meaning, so the code is hard to read and hard to search.

The same clean-up is happening across the project. The designer code for E_Label already swaps its unclear character-lookup call for CharTable.GetChar and imports HiddenChars. I want the string side to match, so I am pointing every lookup here at HiddenStrings.StringTable.GetStringByOffset. The method name and its int offset parameter stay as they are, so only the qualifying path at each call site changes.

I thought about going further and folding the offset expressions into single constants, or replacing the lookups with inline literals. The code itself invites that, since the arguments are written as XORs, shifts and an unchecked subtraction. I am leaving every expression exactly as written. Folding them by hand risks a wrong result, and a wrong offset would silently return a different string, for example a screen name that never matches. Inlining literals would also mean reading the table's contents, and that belongs in a separate change. A pure rename keeps behaviour identical and is easy to review. The shared expression 837606542 << 6 appears twice with different right-hand XOR values, and the same 1115903310 ^ 1115902100 separator appears in two places. Both of those stay as they are.

Edge cases are few because the control flow does not change. The Split(':') handling of the prefixed arguments, the ToUpper comparison of text3, and the fallback MessageBox stay exactly as they are. The args[0] comparison for the shell-reload case also stays, along with clearing text afterwards, and so does LogHelper.Current.WriteError in the thread-exception handler. The one thing to watch is the name itself. Whatever HiddenStrings resolves to here, either a namespace holding StringTable or some other qualifier, must resolve without ambiguity. A leftover using for the old namespace could otherwise clash with or hide the new name.

Other work has to go with this. The class that declares GetStringByOffset has to be renamed, or moved into the new namespace, in the same change. Every other caller across the project still using the old qualified name needs updating, or the build breaks. I also need to check whether anything finds that class by name through reflection or in resources. A string-based lookup like that would not be caught by the compiler, so it needs a deliberate search.

For testing, the build succeeding is the first check, since any missed reference fails to compile. Beyond that, a test should confirm that each offset used here returns the same string through the new class as it did before, at least for the prefixes, the two screen names, the no-match message and the separator. A smoke run should confirm that each argument form still opens the expected form or shows the expected message.